In the agency treasury balance query screen, the pending-payments, linked-balance and last-settlement final-balance columns appear only for users who hold specific permissions. Agents need to see all three columns every time so the balance picture is complete.

Right now the list adapter, ConsultaContaTesourariaSaldoAgenciaAdp, gets three flags. Each one comes from Contexto.Ctx.PermissaoLiberada, checked against VERPAGAMENTOPENDENTE_WF, VERSALDOVINCULADO_WF and VERSALDOFINALPC_WF. So which columns show up depends on how each user's permissions are set. The request is to stop that and always show everything. The simplest way is to pass true for all three flags and add a short comment naming the columns, so whoever reads this later knows the constants are on purpose.

I could instead remove the three parameters from the adapter. That would touch the adapter's constructor and maybe other callers, which I still need to check, so I'll keep its signature as it is. The empty-list case stays the same: it still throws "Nenhuma Agência Localizada". I should also look for other places that use those permission codes to hide the same data, so the screens stay consistent. A test should confirm that a user with none of the three permissions still sees all three columns filled in.